The child-entry form does not build because its reading helper and its CSV import code use Windows IME calls, the IME reading/result options and a shared database connection that the form never declares. The form needs to compile again so that typing a child's name fills in its reading automatically and CSV import can look rows up in the MDB.

GetFName takes a cell control and works with an input context and a name length, so it is clearly built to ask the IME what the user just composed and return the reading (furigana) of the name. The Imm32 functions it relies on and the option values are not declared in this class, so I am adding Declare statements for ImmGetContext, ImmReleaseContext and ImmGetCompositionString, plus constants for the result-reading and result-string options. ImmGetCompositionString takes its buffer as ByRef Byte, which lets me pass the first element of a byte array and have it filled. Two cases need care: a zero or negative length means there is nothing to read, and the context must always be released, even on an early return. The handles are declared as Integer, so I should confirm that the project targets 32-bit, because a 64-bit process would truncate them.

The CSV import region has a lookup that returns matching rows, or Nothing on failure, and always closes its connection. It uses a form-level OleDbConnection that does not exist yet, so I am adding a private _CN field initialised to Nothing. A test should check that typing a kanji name through the IME produces the expected reading, and that a failed CSV lookup returns Nothing and leaves the connection closed.